In UpdateCanDrag, the line that sets the card character's colour assigns Char.color to itself in a chained double assignment. It works, but it reads like a typo and confuses anyone maintaining the deck customization code. The line should be a single clear assignment with identical behaviour.

UpdateCanDrag sets CanDrag from IsOnSomeCard. It then picks a colour: a faint grey if Locked, a darker semi-transparent grey if it cannot be dragged, and white otherwise. That colour currently goes through "Char.color = Char.color = …". Assignment is right-associative, so the value lands in Char.color and then goes into Char.color again. The only effect is a redundant extra set of the same property, and a reader has to stop and check whether a different target was meant. I don't see a second destination that makes sense here, so I treat it as a slip rather than a missing assignment.

The fix is to drop the duplicate target and keep the conditional expression exactly as it is. Locked still wins over !CanDrag, and the colour values stay the same. Reparenting to CardsEnabled or CardsDisabled and the SetActive call are untouched. Nothing else depends on this, and since behaviour is unchanged, any test only needs to confirm each of the three states still gets its existing colour.